The logging call sites throughout the test plan view models still use the old all-caps names for the log level enum: DEBUG, INFO, WARN, ERROR and FATAL. The shared logging library now exposes these levels in Pascal case, and the projects that call Logger4Net.Write need to use those names so they build against it. The messages and their severities should stay exactly as they are. Only the level names should change, in every affected file.

This file calls Logger4Net.Write in several places. It logs the start of the dashboard import, the processed count for each batch, the abort message in the cancellation handler, and the final imported and benchmarked count. All of these pass LogLevel.DEBUG. The level enum is now spelled in Pascal case, so each call has to use LogLevel.Debug instead. I am keeping every severity as it is. DEBUG becomes Debug and nothing moves to Info or Warn, even though the abort message in the other files is logged at Info or Warn. Changing severities would be a separate decision. It would also change what ends up in the logs for anyone filtering by level.

The same rename is needed across the other view models: ERROR to Error, INFO to Info, WARN to Warn, FATAL to Fatal. One of those calls sits in a long one-line dispatch lambda and is easy to miss. A text search for the old names across the solution is the best way to catch every call, including fully qualified ones like Selvivik.Common.Logging.Logger4Net.Write. I am leaving the comment about TestPlan being dereferenced without a null check as it is, since it is outside this change. There is no new behaviour to test. The check is that the solution compiles with no leftover upper-case level names, and that log output still shows the same levels as before.